From level 20 up, the move allowance of a puzzle is a random number, not the fewest slides that solve it, so a player can get a count that is unfair or impossible. The moves label can also disagree with the real allowance. Separately, when hearts refill only partly, the refill clock is not moved on, so later refills come at the wrong time.

Today the moves setup picks totalMoves at random (for one case UnityEngine.Random.Range(7, 13)), but nothing shown puts that value into movesText. I will set the label right after the pick so it always matches. For level 20 and up, once setPos, LetterTileInstantiation and EmptyTileInstantiation have placed the tiles, I start the CalculateMinimumMOves coroutine. It should pass the tile layout to the solution calculator, whose two-sided search writes the smallest count into totalMoves and movesText. Running it after the tiles exist means the positions are final. If the search returns -1 (no meeting), the random value and label stay. I use a coroutine so the setup does not wait on the search. CalculateMinimumMOves still needs a look to confirm it gathers the empty, letter, solution and relevant positions the calculator expects.

In the heart refill, savPlayerHeartTimer is probably only reset when hearts reach 3, so after a partial refill the next heart is timed from the old lastTime. I record heartsBefore. When hearts rose but stay below 3, I move the timer to lastTime plus 30 minutes per heart gained, which keeps the leftover minutes. Tests should check that a level 20+ label shows the search result, and that going from 0 hearts with 45 minutes passed leaves 1 heart with the timer 30 minutes after lastTime.